The view models still reference the old BigBlobData namespaces. They use BigBlobData, BigBlobData.Entities and BigBlobData.Rolling, and they use the GameAccountantDbContext type. The data layer has been reorganised into GameAccountant.Data, GameAccountant.Domain and GameAccountant.Engine, and the context is now GameDb, so the old references no longer match. The roll part row editor, the roll designer, the character sheet rows and the other view models need to compile against the new layout. Their behaviour, including the ability and skill choice lists, must not change. BigBlobData.Formulas still exists and stays as it is.

RollPartRowViewModel holds a GameAccountantDbContext and takes one in its constructor. It imports BigBlobData, BigBlobData.Entities, BigBlobData.Formulas and BigBlobData.Rolling. Its static choice lists are written with fully qualified names: Abilities, SaveAbilities and Skills spell out BigBlobData.Entities.Ability.All and BigBlobData.Entities.Skill.All. The entities now live in GameAccountant.Domain, the rolling engine in GameAccountant.Engine, and the context is GameDb in GameAccountant.Data. The imports, the field, the constructor parameter and those qualified names all point at things that have moved, and the class has to follow them.

I'm swapping the three using directives and renaming the context type in the field and the constructor. The qualified references become GameAccountant.Domain.Ability and GameAccountant.Domain.Skill. Full qualification still seems needed there because this class probably has properties named Ability and Skill, which would shadow the bare type names. The BigBlobData.Formulas import stays, since that namespace hasn't moved. The empty leading entry in Abilities and Skills stays too, and SaveAbilities still has none. The other lists, AppliesWhenChoices and RepeatModes, are untouched.

The same change runs across the sibling view models: RollDesignerViewModel, SkillRowViewModel, ActionChoiceViewModel, AttributesViewModel, AttributeBoxViewModel, CounterRowViewModel and PlayerCharacterViewModel. In PlayerCharacterViewModel, the qualified HitPoints and StatBlock calls move to GameAccountant.Engine. Whatever constructs these view models, probably the PartEditors and the DI or composition code, also needs to pass a GameDb. I'll grep for any remaining BigBlobData references outside Formulas. A build is the main check. A small test could confirm that Abilities starts with the empty string followed by Ability.All, and that SaveAbilities equals Ability.All.